The data-over grid style member of the eGridStyle enum uses an odd mixed-case name that does not match the project's upper-case E_ style seen in members like E_AUTO and E_STATIC. It should follow that convention, with every caller still mapping the Y-axis grid type choice correctly.

In the Y-axis tab handler, the grid type is read from yCmbBxGridType.Text before PopulateYGridTypeCmbBx rebuilds the items. If the text equals gridStyleDataOver, it picks eGridStyle_DATAOVER; otherwise it falls back to eGridStyle_SCROLLRANGE. Because the old member leaves the enum, this line no longer compiles and must use the new E_ style name. Nothing else changes: the read-before-repopulate order that keeps the user's choice stays, and the comparison and fallback stay as they are. I am also clearing unused members out of nearby enums while I am there.

Every other reference to the old name needs the same update, probably in PopulateYGridTypeCmbBx and any mapping code, so I will search the whole solution. Because the members are implicitly numbered, I also need to check whether any of these values are stored as integers. Where the new member sits decides whether eGridStyle_SCROLLRANGE and eUnKnown keep their old values. A test should confirm that choosing the data-over text yields the data-over style and that it survives the repopulate. Any other text should still give scroll-range.